The doc comments on our billing, runtime, hosting and model-choice interfaces cite internal planning documents by name and section, for example "(RENDERS_SERVICE_PLAN Appendix B)", "NZ_RUNTIME_PLAN §3.4.1" and "(M-163 … M-164)". Readers of the code cannot follow those references, and they go stale as the plans move. Each comment should still explain the behaviour in its own words, but without pointers to outside plans, sections or milestone codes.

In IRentedPlanLedger, the summaries lean on outside references in several places. The type summary cites RENDERS_SERVICE_PLAN Appendix B. The record-session remark cites NZ_RUNTIME_PLAN §3.4.1 for the split-and-merge place. Readout mentions M-163, M-164 and §6.3. RateForPool points to NZ_HOSTINGER_PLAN §6.2.2. The prose around each of these already says what matters: the write boundary and its read half, the endpoint ids used to filter the actual read, and the measured figure versus the published rate. So I can drop the references and keep the meaning.

The one spot that needs care is Readout. "What the plan set against M-164" stops making sense once the code is gone, so I shorten it to "what the plan set". I leave the rest of that sentence about the reconciled period, the current rate and the cache as it is. The text about AttachActualAsync and the null no-place path stays untouched.

The same cleanup runs through the related files. These include the unattributable-spend reasons, RuntimeState (including §A12), RentedRunStage's endings (§5.4–§5.6), the Hostinger credential store (HOSTINGER_RESEARCH.md A1) and IModelChoiceService. Other files probably need the same sweep, so a repo-wide search for plan names and "§" is worth running afterwards. Nothing here is behavioural, so there is nothing for a test to pin down. Building the project and checking that the XML docs still parse is enough.